The delay control for a group in the group window does nothing. Moving its slider sends nothing, the bypass button has no effect, and "apply to all" works through a database and preset lookup that has nothing to do with the devices the window actually lists.

A group row should have one delay control for each input and output channel. Changing a value, toggling bypass or resetting should send that channel's delay to every device in the group. Reset should turn the delay off and set it to 0. This matters because operators expect a group setting to reach every member device.

Right now `DelayCrlViewModel` is built around a single current device. `CreateData` clones `CurDevRel.delay[(int)ChannelType]` and reads `IsOnALL` from `DevExtManager`. It then subscribes to `ModulChangeByChangeDevEvent` and `SlideUpEvent` on the event aggregator, but both handlers, `SliderChangeMethod` and `SliderTiemMethod`, are empty. `DelayBypass_Click` is empty too. Reset collects the delay's changed parameters with `IsModelChanged` and, if any, calls `DevManager.SetProAsync`. `GroupSetValue` walks `DBManager.dBManager.GetGuids`, pulls a combined preset for each device, diffs the values, calls `DevManager.SetPro` and queues a database save.

None of that connects to the group window. The group window knows its members as device-menu rows, each carrying a `DevMess` and a `DevRelated`, and it already sends gain through `DevOperateRelevantMethod`. The delay control needs to learn its devices from those rows and send through the same path.

I'll give the control a constructor that takes the group's `DeviceMenuModel`s, the channel type and the channel key. The key goes into the existing `guid` field and is exposed as `Channel`. `CurDevRel` and `CurMess` will be overridden to return the first device, which is the one the control shows. `CreateData` will clone `CurMess.Get_Delay_For_Type(ChannelType)[guid]`, and `IsOnALL` will come from `Bypass != 0`.

I won't use the global aggregator events, because they aren't tied to this particular clone. Instead I'll listen to `PropertyChanged` on the cloned `Delay` and react only to `Time`, `Bypass` and `Unit`. Any of those restarts a 200 ms timer with AutoReset off. When it fires, `GroupSetValue` runs, so a slider drag is sent only once it comes to rest.

`GroupSetValue` will stop the timer first and then loop over the group's devices. Any device whose `DevMess` is null, or whose delay store lacks this channel, is skipped. For the others it copies `Time`, `Bypass` and `Unit` into that device's stored `ProDelay`, in place, and calls `SendDelay`. Bypass 1 means off, so the bypass click flips between 0 and 1, and reset sets `Bypass` to 1 and `Time` to 0.

Reset has a wrinkle. Those assignments raise the property handler and start the timer. Reset then calls `GroupSetValue` directly, which stops the timer, so I expect only one send per device. The timer's Elapsed event fires on a pool thread, so the send runs there. That needs a look if anything bound to the stored delay expects the UI thread.

The `_delay == null` guard means a second `CreateData` reuses the same clone. Every `CreateData` must therefore be paired with a `Dispose`. `Dispose` will unhook the handlers and stop the timer so a closed control sends nothing later. The preset, database and event-aggregator usings can go.

Outside this file, the group window has to change with it. `GroupPinViewModel` has to keep the `DeviceMenuModel` rows instead of only `DevRelatedInfo`. For each In and Out channel of a group's first device it builds one of these controls and calls `CreateData`. On reopen it disposes the old ones. `GroupModel` needs a `Delays` collection to hold them, and the view probably needs a binding for it.

Tests should check the following:
- After a change to `Time` and a rest longer than 200 ms, every device that has the channel receives the shown values.
- Devices without the channel are left alone.
- Bypass toggles between 0 and 1.
- Reset sends an off delay with a time of 0.
- Nothing is sent after `Dispose`.